ParameterGetter exposes a public static Get(key) lookup that should not be part of its public surface. It needs to go. The web-bridge test and the scripted "query" debug command must keep working without it, so parsing of page parameters stays covered.

Today Get returns null when _parameters is null or the key is missing, and otherwise returns the stored value. Two callers depend on it. The first is the web-bridge test, which sends "language=de&novalue&cdn_url=…" to JSReceiver and checks the values. The second is the "query" command, which loops over the fields of Parameters and prints each one with its looked-up value. Once Get is gone, both need another way to observe the result.

For the test, I'll read the private static _parameters field by reflection, cast it to Dictionary<string, string>, and assert on it directly. That is stricter than Get was. The test can now show that "novalue" is absent as a key, not just that it maps to null. The risk is that it depends on the field's name and type, so I should confirm that _parameters really is a static Dictionary<string, string>. For "query", I'll print ParameterGetter.ready instead of listing every value. Any other callers of Get still need a look.